Many single-record lookups across the FM business layer each repeat the same two steps: fetch a list with SelectList, then return its first element or null. The "first row or null" behaviour should come from the data access layer in one place, so each finder is a one-line query.

Each Find method in the subject class (FindFMSubject by subjId, and by acctId plus subjCode) calls BaseDAO.SelectList, stores the result in a local list, and returns null when the list is empty or list[0] otherwise. The same pattern appears in account, term, element, abstract, user, voucher-define and other lookups. It is duplicated logic, and the list is materialized only to take its head. I'll add SelectFirst<T> to the DAO interface and its implementation, building it on SelectList so mapping stays identical. It needs a class constraint alongside new() because it returns null. This is stricter than SelectList's bare new() constraint, so every model passed in must be a reference type. The models are probably all classes, but that needs checking. I'm not adding LIMIT 1 to the SQL. Callers that match several rows keep getting the first one the database returns, exactly as now.

Edge cases: no rows still gives null, and multiple rows still give element zero. Every caller that used the two-line pattern is moved over in the same pass, including the other BLL classes and the VM manager. Any other implementer of the DAO interface also needs the new method. A test should show that SelectFirst returns null for an empty result and the first mapped model for a one-row and a multi-row result, and that FindFMSubject behaves as before.